The spin controller is hard to read because of confusing local and private names. Method parameters carry a member-style prefix and "Dummy" in their names. A progress-width variable has an unclear name. One private flag starts with a double underscore, and the hold timer field breaks the class's naming pattern. A button-move parameter is just called "aVar", and an analytics dictionary has a numeric suffix. One popup call also stores its result in a variable that is never used. I want these names to say what they hold and follow the file's conventions, with no change to behaviour, so the spin and autospin logic is easier to maintain.

The controller works, but several names mislead anyone reading it. UpdateSpinCountText takes its two counts as mDummyFreeSpin and mDummyExtraSpin. The "m" prefix elsewhere in this class marks fields such as mSpinTimer, mSpinBarPos and mSpinButtonText, so a reader inside the method can mistake these parameters for state. "Dummy" hides the fact that they are the real free and extra spin counts. The bar-width local aVieProgressSizeX has a fragment whose meaning is unclear; the value is simply the scaled width of the progress bar. MoveButton's parameter aVar is really the local Y position passed to LeanTween.moveLocalY.

The hold-to-autospin state has the same problem. The field that records a pending STOP is __IsContinueSpinStop, with a double underscore that no other field uses. The hold timer is SpinHoldTime, which reads like a public property rather than a private float. I will give both private fields the "m" prefix and rename the parameters with the "a" prefix that the file already uses for arguments and locals. I am leaving isButtonDown and the public _IsContinueSpin alone. _IsContinueSpin is public and may be referenced elsewhere. Widening the rename beyond what is clearly confusing would enlarge the change without making it clearer.

The zero-spins branch assigns the result of ShowPopup, cast with "as GenericPopup", to aPopup and never reads it. Dropping the variable and the cast is behaviour-neutral. The "as" cast has no side effect, and ShowPopup is still called with the same title, message, ZeroSpinsAdResponse callback and false flag. The second analytics dictionary in the ad reward path, defaultParams_1, is renamed after the event it feeds, "ad_watch". Its keys and values stay the same: "requested/served", "placement_name", "currency_name" and "quantity".

On risk: the two fields are declared without an access modifier and, as far as the declarations go, without a serialization attribute. Unity therefore probably does not persist them, and renaming them should not lose inspector or scene data. I still want to confirm there is no [SerializeField] or reflection use of those names. UpdateSpinCountText and MoveButton are private, so every caller is in this class. The one UpdateSpinCountText call I know of passes _FreeSpinCount and _ExtraSpinCount by position. I need to check that no MoveButton caller uses a named argument like aVar:, because that would stop compiling. Every use of each renamed symbol must change together: SpinHoldTime is reset on press, accumulated in the update loop, compared against 1.0f and reset again. __IsContinueSpinStop is set when autospin starts and cleared in two release paths.

The logic itself must stay exactly the same. At or above _SpinMaxValue, the method drops the running timer, clamps the bar and shows extra spins as "+N spins". Otherwise it shows the count as "N/max" and sizes the bar proportionally, with the same half-difference position offset. The autospin threshold of more than one second and the "STOP" label swap are unchanged. I am not trying to fix anything else in these paths.

Since this is a pure rename, a test should pin down observable output rather than names. For counts below and at or above the max, the count text, the extra-spin text, and the sprite's size and X position should match the old values. Holding the button past one second with FTUE complete should still flip _IsContinueSpin, raise OnContinueSpinStatusChanged and show "STOP". Releasing during autospin should still clear the spinning flag. The zero-spins path should still open the generic popup, and the ad reward should still send "ad_watch" with the same parameters.